At the usual 0.02 s physics step, projectiles can fly straight through an enemy under the crosshair instead of hitting it, because each step checks for hits over only a fraction of the distance the shot travels. Shots must hit whatever lies along their path, whatever the fixed step. Sorting hits by distance should also stay well-behaved when two hits are equally far away. A shot fired at empty sky should still travel along the camera's aim ray.

The capsule and ray casts in Projectile scan `speed / 1000` ahead, which is 0.25 units at the default speed of 250. The shot actually moves `speed * Time.fixedDeltaTime` per physics step, which is 5 units at 0.02 s. Anything in the gap beyond the first 0.25 units is never tested, so the shot tunnels through it. The cast length has to match the real travel per step, so I scale `speed` by `Time.fixedDeltaTime` in both cast branches rather than picking a new hard-coded divisor that would break again if the step changed. The capsule itself still spans from the position to 0.25 units ahead. I also update the comment so it describes the real scan distance.

The distance comparer used for sorting hits returns 1 when two distances are equal. That makes compare(x, x) nonzero, which is inconsistent and can confuse or break the sort. It should return 0 for equal distances. A test should move an enemy one unit further back, still under the crosshair, and assert that it dies at the 0.02 s step. It should also check that a shot aimed at the sky follows the camera's forward direction. That second behaviour probably depends on changes elsewhere, which still need a look.